A gateway that has no bus entries yet never receives the bus functions that are already listed in SidLists. The device-list build returns early without sending anything, so new gateways stay without bus devices. An empty bus list should be filled from the bus functions in SidLists and sent.

AddDeviceDBToGWDriverBus does all its work, including building and sending the list, inside a guard that requires myAddDeviceDBToGWDriverBus.objects to be non-empty. When that list is empty it sends nothing and returns true. So the later loop that adds bus functions from SidLists is only reachable when bus entries already exist. A fresh gateway can never bootstrap its bus list. The summary comment even records this as the current behaviour.

The smallest fix is to widen the guard so it also enters when SidLists.objects has items. I prefer that to moving the SidLists loop outside the block, because the pruning, normalising and send code inside it then runs on one path. When both lists are empty, nothing is sent and the method returns true, as before. I still need to check that the pruning and channel normalising for pages other than Default behave sensibly on an empty bus list. The summary comment needs updating. A test should cover three cases: an empty bus list with SidLists bus functions sends them, both lists empty sends nothing and returns true, and a populated bus list behaves as it does now.